The agenda view model that handles authorizing an appointment builds its field lookups itself. These are the appointment codes, DBCs and requesting physicians, and the code reaches straight into platform contracts and generic lookup helpers to do it. That logic cannot be reused and is hard to test. The view model should get these lookups from the Agenda module's data layer instead, and what users see must not change.

This view model imports the platform's AuthorizeAppointment contracts, PlatformServices.Shared.Helpers, Core.Messaging and a static import of LookupProviderExtensions. Together these suggest it builds its lookup providers on the spot against the service contracts, one each for the appointment code, DBC and requesting physician fields. That ties the screen to the wire format. A repository that returns service callers for those three lookups per appointment already fits how the module fetches data. It also gives a separate call to resolve one requesting physician by id, which covers the case where the appointment already has a physician. So I am routing the view model through that repository and keeping any glue I need in the module's own Agenda.Extensions namespace. The other route would be a shared lookup helper in Core, but that would still tie the screen to platform contract types.

Once the lookups move, the contract, helper, messaging and static lookup-provider imports should be unused here. I still need to check each one against the rest of the file, and the compiler will flag anything I miss. The repository implementation and its registration also have to be in place. A test should confirm that the three lookups return the same entries as before for a given appointment. It should also confirm that a preset physician id resolves to the right entry, and that a missing id does not fail.